The main scene controller class, reached everywhere through its singleton instance, is still called Zalvelio, and it needs to be called Terrascope throughout the project. Every caller (menus, GPS location code, skinning, list items, and the atlas load and save routines) should refer to Terrascope. Nothing should still depend on the old type name. The rename must not change behaviour: atlas loading and saving, GPS handling, highlighting and settings should work exactly as they do now, with no ordering or error-handling differences. The project should build cleanly after the rename.

In this file the Atlas class takes the controller as a typed parameter almost everywhere. The LoadDelegate signature, LoadAll, every loader (LoadZones, LoadLabels, LoadSymbols, LoadHouses, LoadLifts, LoadPistes and its offPistes overload, LoadRoads, LoadRoutes), LoadRouteData and LoadRouteData2, SaveAll and the static GenerateJson all name the type Zalvelio. The save path uses it differently. The savers receive an AtlasSaveArgs and reach the controller through its zalvelio member, both to call StartCoroutine and to get at managers such as RoadManager, RouteManager, ZoneManager, SymbolManager, LabelManager and LiftManager. SavePistes also copies it into a local typed as Zalvelio.

The need is only a rename. The class becomes Terrascope, so every place that spells the type must follow, or the file won't compile. I'm changing every type reference in this file to Terrascope. I'm also renaming the AtlasSaveArgs member from zalvelio to terrascope, so every args access becomes args.terrascope. Where that struct is declared and filled in probably needs the same rename, and I still need to check whether it lives here or elsewhere.

I'm deliberately leaving the parameter and local names as zalvelio. They are private to each method, so renaming them touches nothing outside and would only add churn across dozens of signatures and bodies. The args member is different, because it is part of a shared type's surface, so that one follows the new name. A using alias or a thin subclass named Zalvelio that forwards to Terrascope would let most code stay untouched, but the task is to stop depending on the old name. A shim would just keep it alive, so I'm doing a straight rename.

Behaviour must stay identical, and these points depend on it. LoadPistes and SavePistes still call StartCoroutine on the controller, so Terrascope has to keep whatever base class provides that. The other callers also rely on a static Instance and its managers (GpsDevice, TerrainManager, LayerManager, LiveStatusController, TrackManager, ZoneManager) plus methods like HighlightLiftWithoutPopUp. If the class is a Unity component, its script file and any serialized scene or prefab references may need to follow the class name, and that still needs a look. LoadPistes still reads zalvelio.TerrainManager.MapMetaData.Region to decide the Europe handling, and LoadHouses still only calls HouseManager.UnloadAll and reports Ok.

The ordering and the stop-on-failure behaviour must not shift. The loader array stays LoadZones, LoadLabels, LoadSymbols, LoadHouses, LoadLifts, LoadPistes, with roads and routes added only outside winter. The saver array stays SaveLifts, SavePistes, SaveZones, SaveLabels, SaveSymbols, with lifts before pistes so new lifts have ids. Off-pistes are still saved before pistes, with an early yield break when the first pass is not Ok. The "Digitiser" filter in SaveRoads and the error path segments passed to SaveObject and DeleteObject stay as they are. Beyond this file, every other reference to Zalvelio.Instance across the project has to move to Terrascope.Instance as well.

For tests, the first check is that the whole project compiles with no remaining Zalvelio type reference. After that, a load against a map should populate zones, labels, symbols, lifts and pistes as before, and a failing loader should still stop the chain with its result kept. A save with edited objects should still hit the lifts, pistes, zones, labels and symbols endpoints in the same order. Running in a winter-season area should confirm that roads and routes are still skipped on both load and save.